The read-only combo box has two faults. Forms that handle its KeyDown or KeyPress events never receive them, even when it is editable. And after a value is set in code, the index it remembers for later is wrong unless each value equals its item's position. Keys should reach subscribers normally, keys the read-only mode refuses must still leave the selection untouched, and the remembered index must be right.

The overridden OnKeyDown and OnKeyPress never call the base methods, so the KeyDown and KeyPress events never fire for subscribers. The editable branch returns early and the read-only branch only sets e.Handled and keyPressHandled. I will call the base method in the editable path. In the read-only path I will call it only when e.Handled is still false. The reason is that under Mono the combo box itself moves the selection inside one of the KeyDown handlers, so passing a blocked key on would undo the read-only behaviour. Blocked keys must stay away from the base entirely. Letting the base run and then restoring the selection afterwards would probably flicker and fire change events. KeyPress follows the same rule, with the keyPressHandled reset kept as it is.

In the setter, old_value gets the parameter value, but everywhere else, including Enter, it holds an item index. I will store Items.IndexOf(str) instead. Tests should check three things: a subscriber receives keys in editable mode, a blocked key under read-only leaves SelectedIndex alone, and after setting a value that is not its position, old_value equals the item's index.